The projected WinRT classes in the WindowsUdk namespaces mix two ways of naming CsWinRT runtime types. Some references use the fully qualified `global::WinRT.` form and others use a bare `WinRT.` form. The bare form depends on name lookup from the enclosing namespace. It can bind to the wrong thing, or fail to compile, if a type or namespace called `WinRT` ever becomes visible closer in, for example under `WindowsUdk`. Every reference to the WinRT runtime in these projection sources should resolve unambiguously to the global `WinRT` namespace, so the projections build correctly whatever names appear around them.

Right now KeyboardKeyDefinition names the CsWinRT runtime two ways. Some references go through `global::WinRT.`, such as `global::WinRT.IObjectReference` on the instance objRef property, `global::WinRT.MarshalInspectable<KeyboardKeyDefinition>.FromAbi`, and `global::WinRT.ComWrappersHelper.Init`. Others are bare. The static factory property is typed as a plain `WinRT.IObjectReference` and calls `WinRT.ActivationFactory.Get`. The constructor calls `WinRT.ComWrappersSupport.GetObjectReferenceForInterface`, `WinRT.MarshalInspectable<object>.DisposeAbi` and `WinRT.ComWrappersSupport.RegisterObjectForInterface`. The internal constructor takes a `WinRT.IObjectReference`, and the explicit `IWinRTObject.NativeObject` implementation returns one.

The problem comes from how C# resolves names. Inside `namespace WindowsUdk.ApplicationModel.OnScreenInput`, a bare `WinRT` is looked up outward through each enclosing namespace before it reaches the global one. Today it probably lands on the global CsWinRT namespace, because nothing closer is named `WinRT`. That holds only by luck. If a `WindowsUdk.WinRT` namespace, a nested type, or a type called `WinRT` in any of the enclosing namespaces ever appears, these references would bind to that instead, or fail to compile. The `global::` alias removes the dependence on lookup order. The rest of the file already uses it, so the bare references are simply inconsistent.

The fix is to give every one of these references a `global::` prefix. I considered two alternatives. A `using WinRT;` directive with unqualified names would bring back the same lookup sensitivity. A file-level alias adds a convention nobody else in the projections follows. The ABI references here already use `global::ABI...`, so full qualification matches the surrounding code. This is purely a change in how names are written. The same types and methods are called in the same order, and the IIDs, the activation class name string "WindowsUdk.ApplicationModel.OnScreenInput.KeyboardKeyDefinition", and the `IsInCurrentContext` caching logic stay exactly as they are.

I have to be thorough, because one missed bare `WinRT.` leaves the hazard in place. Easy spots to overlook are member return types, explicit interface implementations such as `NativeObject`, constructor parameter types, and method calls inside try/finally blocks. The companion classes need the same treatment, including attributes like `WindowsRuntimeType`, `WindowsRuntimeHelperType` and `ProjectedRuntimeClass`, base interface lists, casts to `IWinRTObject`, and generic arguments like `As<WinRT.Interop.IUnknownVftbl>`. Those classes are AppInstallManager, WebExperienceAuthenticationManager and InkPresenter, plus the other projection files. Some of those also have bare `ABI.` references in `typeof` and attribute usages. Those are a separate concern and probably deserve the same treatment later, but here I am keeping to `WinRT`.

For verification, a search for a `WinRT.` that is not preceded by `global::` across the projection sources should come back empty. The build should be unchanged, since the resolved symbols are identical.

A useful regression test would compile the projections alongside a deliberately colliding declaration, such as an empty `namespace WindowsUdk.WinRT` or a type named `WinRT` in an enclosing namespace, and confirm they still compile. Runtime behaviour should be pinned down too. Constructing a KeyboardKeyDefinition with a Rect and a key face string should still activate the factory, create the instance and register it. `FromAbi` on a zero pointer should still return null.